When a device's date format is set to the DD/MM/YYYY pattern (index 6), date-only output still includes the time. The other full patterns already fall back to a date-only form. Index 6 should do the same, so date-only output is consistent whichever format the device uses.

Right now, when a device is present, the code reads the format with `device.GetDateFormatValue()`. It then remaps the full patterns 0, 1 and 2 to their date-only counterparts 3, 4 and 5. Indexes 6 and 7 are left alone, and the comment even says that index 6 still prints the time. That is the bug: a device set to the DD/MM/YYYY pattern gets a timestamp where only a date is expected. Index 7 is probably the date-only variant of 6, the way 3–5 pair with 0–2, so I add one more check in the same style that maps 6 to 7. I also update the comment so it lists 0, 1, 2 and 6.

I keep it as another `if` next to the existing ones rather than restructuring into a switch or lookup table. That keeps the change small and in line with the surrounding code. Index 7 and the already date-only 3–5 pass through unchanged. The branch where `device` is null is not affected. I should confirm that whatever consumes `df` really treats 7 as date-only DD/MM/YYYY. A test should check that 6 now yields 7, and that 0, 1, 2 still map to 3, 4, 5 while 7 stays 7.